Across the WinUI forms, many files carry using directives they never use, mostly Stimulsoft namespaces like Export, Print, Base and Base.Drawing, plus some third-party ones. That clutter hides the real dependencies. The wanted outcome is files that import only the namespaces they actually use.

This form's header imports the ST alias for Stimulsoft.Report, Stimulsoft.Base and Stimulsoft.Report.Export. As far as I can tell nothing in the body depends on them. It keeps Stimulsoft.Report.Design, the stiDataSet namespace and the DevExpress grid namespaces. The same kind of leftovers appear across the other forms, so I am cleaning them all in one pass rather than file by file. The goal is readability and an honest dependency picture. Behaviour should not change.

The risk with dropping the ST alias is that some code still writes ST.StiReport or similar. I need to search the file for "ST." before removing it. Extension methods are the other trap: a Stimulsoft export or base namespace might supply an extension method that nothing names explicitly. The compiler is the real check, so the test is simply that the solution builds with no new errors or warnings and that report preview and export still work.